Oracle constraints never get their "bad" flag set when loaded: the code looks for "YES" in the bad column, but that value never matches. When the column is null, loading throws. Bad constraints should be flagged correctly, and null values should read as not bad, in every Oracle constraint loader.

Today the loader sets m_Bad by calling reader.GetString on the "bad" column and comparing the result to "YES". That comparison is probably never true, because Oracle reports a bad constraint with the text "BAD". So m_Bad is probably always false. For a constraint that is not bad, the column is probably null, and GetString throws on a database null, so loading breaks outright. My fix is to check IsDBNull first and treat a null as not bad. After that check, I compare the string to "BAD". The same line appears in several Oracle loaders, so I make the same change in each one.

I am not touching the non-null assumptions on the other columns or the last_change cast. One exception is r_table in one loader, which also needs a null guard. Tests should cover three rows: one with a null bad column, one with "BAD", and one with any other value, checking the flag is false, true and false.